The text-diff helper that builds edit lists between two texts refers to a word type named `Word` and to a pair type `v<char, int>` whose name is unclear. Both should be replaced by the project's own document-word type and the standard key/value pair, so the helper builds cleanly against the rest of the project and reads plainly. Word-based and character-based edit lists must come out exactly as they do now, with the same positions, graphemes and edit order. The choice of split character for long texts must not change either.

At present the helper breaks each text into words through the protected static `GetWords`. That method runs a regex over the text and, for each match, adds a `Word` built from `match.Index + basePosition` and the matched string. Everything downstream takes `List<Word>`: the trimming and early-return paths that emit reversed insertions or deletions, `WordBasedEditList`, which maps each word's `Hash`, `Grapheme` and `Position` into a `SequenceItem`, and `CharBasedEditList`, which walks each word's `Grapheme` one character at a time. The split-character search joins `d1` and `d2` on the character key and projects each result into a `v<char, int>` that carries text1's count. It then filters and orders these and reads `keyPair.Key` inside the loop.

The need is that these two type names do not fit the rest of the project. The word type the project uses for positioned words is `DocumentWord`. What `v` is meant to be is unclear. Its use only ever needs a key and a value, which is exactly the shape of `KeyValuePair<char, int>`. That is also probably the element type of `d1` and `d2` if they are dictionaries. So I rename the word type everywhere it appears in this file, and I replace `v<char, int>` with `KeyValuePair<char, int>` in the projection, the `ToList` call and the loop variable.

I prefer a straight rename over a using alias that maps `Word` onto `DocumentWord`. An alias keeps the old name in sight and invites confusion with any other `Word` type. For the pair, the file already uses `Tuple<char, double>` for the best split, but a tuple would mean rewriting `Key` accesses as `Item1`. `KeyValuePair` keeps `keyPair.Key` as it is. I could also have the join select `p1` directly. I keep the explicit projection so the comment saying that text1's count is carried still matches the code one to one.

Correctness depends on `DocumentWord` offering what this file uses: a constructor taking an int position and a string, and readable `Position`, `Grapheme` and `Hash` members with the same meaning. That still needs a look, in particular that `Hash` is computed the same way. Word-level diffing compares on it, so any difference would silently change the edit lists. Because `GetWords` is protected and its return type changes, any derived class that calls it or stores its result must switch to `DocumentWord` too. The public `WordBasedEditList` and `CharBasedEditList` also change their parameter types, so their external callers need updating. I still have to search for those callers.

The edge cases are the ones the code already handles and must keep. When text1 has no words, insertions are emitted at `text2Words[0].Position` in reverse so that applying them in order rebuilds text2. When text2 has no words, text1's words are deleted in reverse at their own positions. In the second `GetWords` path, only text1's words carry `prefixTrimmed + basePosition`, and that offset rule must stay as it is. The count bounds on split characters, at least max(len/3000, 3) and at most len/1000, are untouched.

A test should pin down behaviour rather than types. It should check that word-based and character-based edit lists for a few text pairs have the same positions, edit types and graphemes as before. It should cover the two empty-side cases and their reversed ordering. It should also check that the split character chosen for a long text with repeated characters stays the same, since that path is where the pair type changes.